In the DlgPreCategorize dialog's designer-generated InitializeComponent, the resource manager local is named "Information" instead of the conventional name the Windows Forms designer expects. It should be renamed so the code is readable and matches designer conventions, without changing any behavior.

Inside InitializeComponent, the dialog creates a ComponentResourceManager for typeof(DlgPreCategorize) and stores it in a local called Information. That local is then used once, to load "$this.Icon" into the form's Icon. The code runs fine as written. The problem is the name: it is capitalized like a type, it says nothing about what the object holds, and it does not match what the Windows Forms designer normally emits. That makes the designer code confusing to read, and the designer will probably regenerate it under its own name the next time it serializes the form.

I'll rename the local to resources in both places: the declaration and the GetObject call for the icon. It is a local variable, so nothing outside this method can refer to it. I should still search the method for any other resource lookups that use the old name, since one I miss would break compilation. Behavior stays the same: the icon still loads from the same resource key, "$this.Icon". The real check is that the project builds and the form opens in the designer without errors.